Every FindByPK overload on VBCassa, and on the other entities in the data layer, accepts an extraWhere argument but quietly ignores it. Callers expect the extra condition to narrow the lookup, so a primary-key match that fails it should return null. Today they get the row anyway.

Today the string overload FindByPK(dc, Cd_VBCassa, extraWhere) calls findByPK(dc, Cd_VBCassa).FirstOrDefault() and never touches extraWhere. The PK overload and the object[] overload forward only the key, so they drop the argument too. Some entities pass an explicit null instead, which amounts to the same thing. The parameter is accepted but has no effect. The doc comment on the projection variant below, "WHERE pk=<pk> [and <extraWhere>]", shows the intended meaning. I will take the query from findByPK, apply Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. That leaves the default path unchanged.

Fixing only the base overload is not enough, because the forwarding overloads would still drop the value. Each of them has to pass extraWhere on. The same fix is needed in every generated entity class, for example RRTes, CN, MG and CSCausale. A test should check two things. A matching key whose row fails the extraWhere condition returns null through all three overloads. A null extraWhere behaves exactly as before.